The "non-blank string or nothing" rule for reading fields from control-plane responses is written out separately in several places. ControlClient and PlanSummaryClient each carry a private copy, and the login and error-envelope parsing repeat it inline. The copies can drift apart, so one response field might be judged differently from another. There should be one shared definition of how a string field is read, with every place that reads control-plane data behaving the same way.

Today ControlClient has a private static ReadString. It returns a property only when the property exists, is a JSON string, and is not null or whitespace. The upgrade check uses it for "status", "download_url", "latest_version" and "sha256". PlanSummaryClient has an identical private copy for "name", "expires_at" and "summary". ControlPlaneParser spells out the same test inline three times: twice in ParseLogin, for "token" and "email", and once in ReadData for the error "msg". All five match today, but only by convention.

I am moving the helper into ControlPlaneParser as an internal static method. ReadData already lives there and every caller already goes through that class, so it is the natural home. Making it internal rather than public keeps it off the library surface. I delete both private copies and change the call sites to ControlPlaneParser.ReadString. I also rewrite ParseLogin and the ReadData error path to use the helper. The token check becomes a null-coalescing throw with the same "Sign-in response is incomplete." message, and the email falls back to email.Trim() exactly as before. PlanSummaryClient then no longer needs its System.Text.Json using.

Behaviour should not change. A blank "msg" still falls back to failureMessage, an unknown "status" still throws, and a whitespace token still fails sign-in. Tests should pin these cases down: a whitespace or non-string field reads as null, a blank "email" falls back to the trimmed typed address, and a blank "msg" yields the supplied failure message.